The 领料记录 (material usage) list does not update live when a new usage bill is saved. It listens for changes to the wrong table. Even when a new row does arrive, a page that is not full still loses its last row. An open list should show the new bill on top. A page that has room should grow, and only a full page should keep its size.

Right now WatchedTablesForDatabaseChange returns "order", and PartialReload also reads ChangesForTable("order"). This frame holds _materialUsageBills, so saving a usage bill probably never triggers it. Both places have to name "material_usage", because the comment says PartialReload only reads changes for the table it watches. Changing only one of the two would still miss the changes. In the Add branch the code also drops the last row whenever the list is non-empty. That keeps a 20-row page at 20, but a short page wrongly keeps its length: it swaps a row instead of growing.

I'll drop the last row only when _materialUsageBills.Count is at least _pagingToolbar.Paging.PageSize, and keep the Count > 0 guard. ResultRecordCount still goes up by one either way. The material flow frame has the same bug and needs the same fix, and its comment should be updated too. A test should open MaterialUsageFrame and create a bill through the form. It should then check that the first grid row is the new bill. For the flow frame, with room on the page, it should also check that the row count grows by one.